When the World Cup mode loads with no saved bracket, such as on a first run or after the prefs are cleared, the country and team arrays come back empty or missing. The later code that indexes into them then breaks. Loading should always give arrays of the expected bracket sizes: 32 random countries, then 16, 8, 4, 2 and 1 teams.

Right now the load step reads randomCountries and teams16 through teams1 with a bare PlayerPrefsX.GetStringArray(key). When the key has never been saved, that probably returns an empty array, or possibly null. The rest of the manager treats these as fixed-size bracket slots, so it likely writes or reads positions that aren't there. I'd rather not add a length check and resize after every call. The cleaner fix is to ask the getter for a default: if the key is absent, return an array of the given length filled with a default value. Each call then passes string.Empty and the bracket size, which is 32 for the random countries and 16, 8, 4, 2, 1 for the rounds.

The matching GetStringArray(key, defaultValue, defaultSize) overload has to exist in PlayerPrefsX, so I need to check that file and add it if it's missing. The open question is how empty-string slots behave. Any code that treats a non-null entry as an already-decided team still needs a look. A test should clear the prefs, run the load, and assert each array's length and that every entry is empty. It should also check that stored arrays still load unchanged.